The hex-movement scripts are full of small redundancies that make them harder to read and maintain. There are no-op assignments, unused local variables, and roundabout component lookups such as going through Transform and gameObject to reach a component the collider already exposes. There are also leftover "FUNCION 1.x" numbering in comments. The goal is a cleanup pass across these scripts that changes no gameplay behaviour.

In HexBase, SetTrayectory sets trayectoriaDibujada to null and then immediately assigns it the Explorer's Trayectoria. The null assignment does nothing, so I drop it. The comments above SetTrayectory and SetMovement still carry "FUNCION 1.1" and "FUNCION 1.2" prefixes. They don't map to anything in the code anymore, so I keep the descriptive text and lose the numbering. The guard conditions, including the mix of & and &&, stay exactly as they are. This pass is about readability, not about changing evaluation.

The same kind of cleanup applies elsewhere. Explorer and ExplorerAMENAZA compute a cantidadDeInstancias local that nobody reads. Player.Start assigns transform.position to itself. HexObstacle, ParedHexHijo and gameManager reach components through chains like other.GetComponent<Transform>().gameObject.GetComponent<…>() when other.GetComponent<…>() returns the same component.

ParedHexHijo and gameManager also compare gameObject against parent.gameObject or posar.gameObject. Shortening that to a direct comparison with parent or posar only holds if those fields are GameObject. It probably is, since the code already reads parent.GetComponent<HexBase>(), but I need to confirm the field types before simplifying.

No behaviour should change. A quick play check should confirm that hovering a hex still highlights the trajectory and that walls and obstacles still deactivate the same hexes.